The ERP session handle (myEtiApp) is still reached through Obj_RstRegistry in FormFolhaProducao and in several other forms and classes. That handle should be read from the single global holder the rest of the project relies on, so every screen works with the same Eticadata session.

FormFolhaProducao reaches myEtiApp through Obj_RstRegistry in two places. One builds the category description from Tabelas.Categorias.GetLstCategorias. The other, in the first case of the selection, defaults glueSeccao and glueExercicio to ActiveSeccao.Codigo and ActiveExercicio.Codigo. The ERP application object is probably meant to live in Class_RstGlobais now. If these call sites keep going through the registry object, they depend on it still holding a live myEtiApp. That would probably give a stale or null session, or a different one from the rest of the application. I considered keeping Obj_RstRegistry as a forwarding wrapper, but a direct reference is simpler and matches what the other files use.

The same substitution has to be made everywhere myEtiApp is used: Class_ERP, FormEncomendas, FormRst3Pecas, the design-creation routine, and any remaining references. Nothing else in the logic changes. A test should check that opening the production sheet defaults the section and fiscal year to the active ERP values and still resolves the category description.